When a page item's content overflows vertically, the owner form is resized wrongly. With a pixel overflow value the form height is simply set to that value. With a screen-percentage value the working-area height is scaled by 100 divided by the value instead of by the percentage, so 50 percent doubles the screen height. Both modes should bring the form to the intended target height. Separately, the modified-state check and reset over the dynamic controls never react, because they test the holder rather than the control it wraps. As a result, edits in those controls go unnoticed.

In the overflow branch, `addHeightToOwnerForm` means different things depending on the mode. In Pixel mode it is the raw `_style.OverflowYValue`. In ScreenSizePercentage mode it is `WorkingArea.Height * (100.0 / value)` minus the current form height, which is a difference. The result is then assigned with `_owner.OwnerForm.Height = addHeightToOwnerForm`. So percentage mode sets the form to a difference, and the factor is inverted: a working area of 1000 and a value of 50 gives 2000 instead of 500. The variable's name already says "add". The percentage branch already subtracts the current height. So I make both modes compute a difference and apply it with `+=`. Pixel mode then targets the pixel value and percentage mode targets value/100 of the working area. The other option, assigning directly and dropping the subtraction, would fight the existing name and structure.

There is an edge case: the difference can be negative, so the form may shrink, for example to 500 from 600. That is the intended behaviour. I also have to check the code between the switch and the assignment, which I am not editing. If something there adjusts `addHeightToOwnerForm`, it now acts on a difference in Pixel mode as well. A zero OverflowYValue no longer divides by zero, since the value is now the numerator. I rewrite the comments to describe the difference semantics.

In the modified-tracking getter and setter, the code checks `dynamicControlHolder is IModifyAware`. The holder itself probably never implements the interface; the wrapped `Control` is what implements it. So the getter never reports changes from these controls, and the setter never resets them. I switch both checks and casts to `dynamicControlHolder.Control`.

Tests should pin down several cases. A form at 600 in Pixel mode with value 800 ends at 800. A working area of 1000 at 50 percent ends at 500. Modifying a dynamic control makes the getter return true, and setting false clears it.